The per-frame movement code in TimedProjectile uses placeholder locals named `num` and `vector`. A reader cannot tell that one is the share of the speed-up bonus spent this frame and the other is the displacement applied this frame. The update should read clearly, with descriptive local names, and its behaviour must stay exactly the same: movement, speed-up consumption and range-limit explosions all unchanged.

Today the update first explodes and returns in the branch that precedes the speed-up step. It then takes up to `_maxSpeedUpConsumePerFrame` out of `base.SpeedUpTime` into a local called `num` and resets `_velocity` to zero if any of its components is infinite or NaN. Next it builds a displacement `vector` as velocity times the sum of network delta time and `num`, and adds it to the position. If `_distanceRemaining` was already zero or below, it returns. Otherwise it subtracts the step's magnitude and explodes once the remaining distance reaches zero or below. The logic is fine. The only problem is that `num` and `vector` say nothing about what they hold.

I'll rename `num` to `speedUpThisFrame` and `vector` to `step`, and touch nothing else. I'm keeping the existing comments and control flow rather than restructuring, for example by folding the clamp into a helper, so this stays a pure readability change. The same pattern of renaming placeholder locals applies across the other gameplay scripts in this cleanup. There is no behavioural edge case to weigh. Existing tests, if any, should still pass, and a check could pin down that a projectile with a 0.1 speed-up bonus spends it across two frames and explodes at the same distance as before.